Drawings in the document can be inspected through the API but not edited from it. A script cannot rename a drawing, mark it printable or not, change its view/selection state, read or move its user origin, or read or set its print range. Paper and part drawings have the same gaps. Users today have to make these changes by hand in the application. I want the general drawing object to support them, with clear exceptions for bad input and for changes the application rejects.

Right now `DrawingClass` holds only its private constructor, which passes the document and drawing id to `DrawingBaseClass`. So `Name`, `Printable`, `State`, `UserOrigin`, the print-range corners and `SetPrintRange` fall back to whatever the base provides. Judging by the request, that is probably read-only or unsupported behaviour. The reads I need can go through `GetNativeDrawingFeature()`, using `Module1.GetDrawingName`, `GetDrawingUserOrigin` and `GetDrawingPrintRange` with index 0 or 1, and then building a `Point2d` from `algb` and `alfz`. The native setters are different. Each one takes the draw document plus `drawingId` and a trailing flag. I always pass 1 for that flag, and its exact meaning is something I still need to confirm on the native side. They return 0 on failure.

That means the managed side needs a native document pointer. I am adding `GetNativeDrawDocument()` to the base class once. If `doc` is null it returns null; otherwise it forwards to `doc.GetNativeDrawDocument()`. Putting it there keeps every setter free of its own null check on the document. I considered getting the document back out of the drawing feature instead. I decided against it because the document-plus-id calls look like the path the application itself uses for edits.

Every member starts with `EnsureObject()`, which probably rejects a drawing that has been deleted or detached. It then validates the input. `Name` throws `ArgumentNullException` for null. `UserOrigin` and `SetPrintRange` run `ApiUtility.EnsureFiniteValue` on their points, so NaN or infinite coordinates never reach native code. `State` maps `Inactive`, `View` and `Selected` to `DrawingFeatureState.Inactive`, `View` and `Active`. Any other value throws `ArgumentException`. After that, a 0 from the native call becomes `InvalidOperationException`. `Printable` and `State` only get setters here, so their getters presumably already exist higher up, and I should check that. `SetPrintRange` passes two arbitrary corners. Whether the native side normalizes them into bottom-left and top-right also needs a look.

The same pattern has to go into the paper drawing class and the part drawing class. Paper also gains setters for paper type, landscape orientation and print scale, and rejects scales below 1e-10. Part drawings get a different state mapping, `Normal` and `Temporary`. The layout class gets a `Name` setter through `SetLayoutName`. Each of those classes needs its own `GetNativeDrawDocument`. The `Module1` native entry points they use, including `SetDrawingName`, `SetDrawingPrintable`, `SetDrawingState`, `SetDrawingUserOrigin` and `SetDrawingPrintRange`, must actually be exposed with these signatures.

Tests should check round trips on a real document. Setting a name and reading it back should match, and the same goes for the user origin. After `SetPrintRange`, the bottom-left and top-right getters should report the expected corners, which also pins down how swapped corners are treated. Error cases to cover: a null name gives `ArgumentNullException`, a NaN or infinite point is rejected, and a `ShapeState` outside the three mapped values gives `ArgumentException`. Each setter on a drawing that has been removed should fail through `EnsureObject` rather than crash in native code.